In the warehouse delivery order list, the "Asignar ==> <almacen>", "ReenvioDrop" and "DropBrilanex-Reenvio" actions should stop with their existing message when what they need is missing. That covers no warehouse location, no dropshipping warehouse on the order, and no purchase order on the line. Today a zero or empty value can count as present, so an order is assigned or sent anyway. Nothing should be changed or sent in these cases.

Each action reads one value with `_execScalar` and then decides whether it is missing. The location lookup and the `flag` lookup treat only Nothing or DBNull as missing. The dropshipping check also rejects `CInt(location) = 0`. So a `location_id` of 0, or a `flag` holding 0 or an empty string, is taken as real. For `flag` that probably matters most: a line with no purchase order likely carries 0 there, and `_enviaBrilanex` would then be called with it. I will use one test for all three, `Val(x) = 0`. `Val` reads 0 and empty text as zero, and I expect it to cover Nothing as well, so the checks become consistent. Whether it copes with DBNull still needs a look.

The test should build an order with none of these inputs and run all three actions. It checks the message "No existe una ubicacion del almacen SEVILLA" and the two ERROR log lines "El pedido no tiene almacen de dropshipping" and "El pedido no tiene OC". Then it confirms that `sale_order_status_id` is still 1, that `warehouse_id` is still null, and that there is no `pcg_request` row for the order.